The Patient, Status and Settings screens of the MwPharm plug-in cannot be used: clicking or editing anything on them ends in a "gap" NotImplementedException. Users need to filter and pick patients from the list, store, delete and activate them, and reset to the standard patient. The Status screen should work out age, renal function choices and derived covariates. Settings changes should be saved and their buttons should work. Printing and reporting a screen should work too. Without this, no active patient can be set up for the case and dosing screens.

Right now this part of the partial MwPharm class holds placeholder members, each throwing NotImplementedException("gap"). Some belong to the Patient screen: PatientAction, PatientChange and SetDefaultCase. Some belong to Settings: SettingsUpdate, SettingsAction and SettingsChange. The whole status block is placeholders, from CalcAge, RFuncAge and ReadFd through WriteStatus, UpdateDom, UpdateRFuncList, PatDefs and ResetToPopulation. His2Pat, PrintScreen and PrintReport are placeholders as well. Every click or edit on those screens reaches one of these and throws.

I'm writing the real bodies in the screen-specific partial files, next to each screen's existing setup code. The Patient file gets the list handling and the button switch. A new status file holds the age and renal function logic. The Settings file gets the update, action and change handlers. A member can't be defined twice across partial files, so each stub has to leave this file once its real body exists. I could fill the bodies in here instead, but that would split each screen's logic away from its own file. The history, dosing and other gaps I'm not implementing stay as they are.

A few edge cases need care. With no birth date, CalcAge falls back to the population age. Without a dom argument it uses txtPatDom, and if that is empty, today. RFuncAge treats age 18 and up as adult: measured CLcr is always offered, Schwartz only below 18, the adult estimates otherwise. No external database is connected, so the external checkbox and import button just uncheck and report a status message. No model names a pharmacogenetic phenotype, so the PGx lists stay empty and the dose fraction is 1. I still need to confirm that His2Pat, SetDefaultCase and the two print members get bodies somewhere in the new code. Otherwise removing their stubs breaks the build.

Tests should check that actions and changes on these screens no longer throw. They should check the renal function list for ages just below and at 18, and the age fallback without a birth date. They should also check that the Patient buttons follow the access levels: insert and update at level 2, delete at level 3, and update, delete and activate only when a patient is selected.